The line array calculation takes each source's spectra from its delays object instead of its own spectra object. The direct-sound frequency axis, the per-source attenuation input and the check that all sources share frequencies can therefore use the wrong data. The calculation also watches only a source's delays, so editing a spectrum does not trigger a recalculation, and unregistering a source stops watching only the delays. Spectra should come from the spectra object and delays from the delays object. A change to either should refresh the results, and unregistering should stop watching both.

Each registered source maps to a level-spectra entry with two parts, SpectraDataObject and SoundSourceDelays. Today every reading goes through SoundSourceDelays. The first spectrum's Frequencies for the direct-sound SoundPath, the spectra list passed into the attenuation calculation, and the frequency-mismatch check all read SoundSourceDelays.Spectra. The delays themselves come from SoundSourceDelays.GetDelays(). Registration in Process calls DependOn(levelSpectra.SoundSourceDelays) twice, and unregistration calls FreeFrom on the delays twice. The duplicated line is plainly a slip where the spectra object was meant. Because of it, the spectra object is never a dependency, and its updates never reach this sink.

The fix is to send each reading to the object that owns it. Every .Spectra access moves to SpectraDataObject: the SoundPath construction, the local spectra used for attenuation, and both sides of the mismatch check, meaning the reference frequencies taken from the first source and the SelectMany over all sources. The delays stay on SoundSourceDelays but are read with GetValues(), which is probably the accessor that type exposes for its values; I want to confirm that it returns the per-source delays in the same order as before. I could keep a single combined object and pull spectra out of it, but the entry already holds the two parts separately, so the straightforward approach is to depend on each one directly.

Registration then calls DependOn on the spectra object and on the delays object, once each, and unregistration calls FreeFrom on both. In the base class, FreeFrom ignores anything that is not an IDataSource and only unsubscribes from Updated when the removal actually took something out. This matters because the duplicate calls under the old code probably did no harm on removal but added nothing either. I should also check whether AddSource de-duplicates, since the two parts could in principle be the same instance. The ordering comment about KeyNotFoundException after FreeFrom stays as it is. The mismatch check still relies on First() over at least one source and one spectrum.

A test should register a source whose spectra object and delays object differ. It should assert that the SoundPath frequencies come from the spectra object, and that an update raised by the spectra object alone triggers a recalculation. It should also assert that after unregistering, updates from neither object reach the sink, and that two sources with differing spectrum frequencies are reported as mismatched.